The tree-screen settings forms do not agree on how they name the data-grid columns. Some use a form-local DispCol enum, others use DataGrid.COL_DATA from an external library. All of them should use one shared definition for the item-name and setting-value columns, so the column index is defined in one place and cannot drift between screens.

This form does two things with column indices. It fills the value cell with (int)DispCol.Data and row (int)kv.Key from DataIdToDao, passing each value through Convert.ToByte. Its cell-change handler also returns early when e.ColumnIndex != (int)DispCol.Data. Sibling forms do the same check with DataGrid.COL_DATA, and that is why they pull in the GALVORIOClassLibrary using. Because the same "data column" index is defined in several places, a layout change would have to be repeated in every copy.

I'll put one internal enum inside UICommon with Item = 0 and Data = 1, and point every form at its Data member. This keeps the existing integer casts and comparisons unchanged. DispCol.Data probably already equals 1, but I still need to confirm that before switching, and the same goes for COL_DATA. Once no form references DispCol, its declaration can probably be removed, and the unused library usings can go too. A test should check that editing a cell in the data column still reaches the handler and that edits in the item column are ignored.